The eItemWaardeType enum from LorsaLin is now a single set of Dh-prefixed members (DhInt, DhDouble, DhString, DhBestanden). CylaZo still compares against several older member names that no longer match it, so the code does not build. The option and gebouwdeel checks in BlokDefinitie need to use the current names so the numeric-value comparison behaves the same as before.

In this BlokDefinitie code, the option-validation branch calls waarde.CheckTypes(null, null) and compares the result with eItemWaardeType.tNumeriek twice. If the value is numeric, it checks that the option belongs to the known gebouwdeel. If it is not numeric, it checks whether the gebouwdeel has any non-numeric option. The enum now uses Dh-prefixed members, and the ReceptVariabele setup sets the decimal case to DhDouble. So tNumeriek no longer resolves. I'm replacing it with DhDouble in both comparisons and leaving the branch logic as it is.

One thing needs a look. Int-only option sets now get DhInt, not DhDouble. If CheckTypes can return DhInt for an integer literal, that value would take the non-numeric path. I should check what CheckTypes returns for whole numbers. A test should pin down both a decimal value and an integer value going through this method. The same renames are spread across the graph evaluators, Dependencies and Geometrie, and each needs the matching Dh name.